The ParticleAnimator property blocks each declare a local `kValid = true` constant just to write `valid == kValid`. This is noise that obscures a simple null check. Simplify the branch to test the flag directly in every block, with no change in behaviour.

In the `In()` entry trigger, the block casts `ParticleAnimatorIn.Value` to `UnityEngine.ParticleAnimator` with `as`, so a missing or foreign-typed input becomes null. It then sets `valid` from the null check. The invalid case fires Error and returns. Otherwise it compares `valid == kValid`, where `kValid` is a local const true, before writing `Ref_ParticleAnimator.colorAnimation` into `coloranimationOut`. Comparing a bool to the literal true adds nothing; it only makes a reader check what the constant holds.

I'll drop the constant and test `valid` directly. The Error-then-return path and the output assignment stay as they are. Because the earlier branch already returns, I could flatten the `else if` into plain code. Keeping it preserves the shape the sibling blocks share, so the same edit applies cleanly to force, camera, autodestruct and the others. A test should confirm that a null or non-animator input still fires Error, and that a real animator still fills the output.